The fader send path in the view model uses misleading local names: the 1024 offset is called a dummy fader ID, and the value sent to hardware is called a slider ID. Both should be named for what they hold, so readers aren't misled about the fader protocol.

In the fader branch, after CheckWidgetBounds confirms the control is a FADER, the code adds 1024 to ExecuteEventArgs.Value and passes the sum to vSendHardwareEvent. The comment already says what this is: the data is 1024 plus the requested position. The locals contradict it. nDummyFaderID suggests an identifier, not an offset. eSliderID carries an enum-style prefix on an int that is data, not an ID. The clearest fix is to rename them to nFaderDataOffset and nFaderSendData. I keep the arithmetic and the call as they are.

This belongs with a wider naming cleanup. Other files fix the TouchScreenRECALL typo, correct OnRotaryAdjusterMouseDownUpEvnt, and move Color locals to a col prefix. Any renamed member also has to change in its declaration and in any XAML. Behaviour does not change. A test that a fader value of 200 still sends 1226 to vSendHardwareEvent would pin that down. The existing comment's 1226 example checks out.